The timer manager keeps each activity's countdown, but nothing in it moves the countdown forward or fires what was meant to happen when a timer runs out. The remaining time lives in a field with an unclear name. Screens also cannot ask for a timer's full length, or for one display string for whichever activity is running now. The wanted outcome is that timers count down once a second and that an expired timer sends its queued server request. Any listener should hear about the expiry. The HUD should show the same activity time that the character info already picks, so the displays stay in step.

Today the remaining-time getter and its string form both read a field named `bjb` on the timed request. The string form rounds it up with Mathf.CeilToInt into a TimeSpan. Nothing in this class lowers that value. I'm renaming it to `period` so the countdown is readable next to `length`, the full duration, which a new getter returns. I'm also adding a method that walks shrooms cave, guard, quest, then dragon, the same precedence as CharacterInfo.GetTimerLabel. It formats the first running timer, or zero when none is running. The formatter and IsTimerRunning it relies on still need a look to confirm they fit here.

The countdown is a Tick called once a second from World's timer thread. Because that thread and main-thread callers both touch m_Timers, I mark it MethodImplOptions.Synchronized. The other accessors may need the same guard. Tick subtracts one from every `period`. Any timer at or below zero that is not yet `isDone` gets flagged and collected. I remove them only after the loop, since a dictionary can't be changed while it is being enumerated. The `isDone` flag keeps a timer from expiring twice. The network send does not happen on the timer thread: a request with a non-null packet goes onto World.ActionQueue, and World.Update sends it. The static m_SetTimerCallBack is invoked directly from Tick, though, so it runs on the timer thread. Whatever subscribes to it needs checking for Unity calls. Once at least one timer expired and the map is empty, I switch World's timer off. A tick that expires nothing leaves World's timer alone.

Callers move to the new names. GuardHandler now checks IsTimerRunning instead of IsPassed, and GetRemainingTime instead of GetTimeRemain. The rest of the project needs a search for old uses. Tests should check several things:
- each tick lowers `period` by one;
- an expiring timer is removed and reported exactly once;
- its request is queued only when it has a packet;
- the callback gets the right ETimer;
- the world timer stops only when the last entry expires;
- the active-timer text follows the stated precedence.